When a custom response is given raw bytes through BodyBytes, the page does not receive those bytes. It receives their Base64 text instead, so binary bodies such as images come out wrong. Bytes should arrive exactly as given, and text bodies should keep working as before.

Right now the respond path builds a PuppeteerSharp.ResponseData. If BodyBytes is set, it puts System.Convert.ToBase64String of those bytes into Body. Otherwise it uses Body, or an empty string when both are null. PuppeteerSharp probably treats Body as text and encodes it on its own way to the browser. That would mean the page gets the Base64 characters rather than the original bytes. The comment's claim that the bytes are "sent as a Base64 string" describes exactly that mistake. Decoding on the other side is not an option, so the bytes need to go into BodyData, which passes them through unchanged.

I will keep the same precedence. BodyBytes wins. Otherwise Body is used, falling back to an empty string. Status, headers and the text/plain default stay as they are. Since only one of the two body properties should be set, I will assign them after the initializer in an if/else rather than inside it.

A test should respond with ContentType image/png and BodyBytes 0, 255, 128, 65, then check that the page's buffer reads back as 00FF8041. It should also confirm that a plain Body string still arrives unchanged, and that leaving both null gives an empty body.